Two payroll employee queries give wrong results. The list of employees still pending for a salary month uses whether an employee has a salary structure. It should instead show working, active employees who have no theoretical fixed earning salary rate details for that month yet, and whose DOR is on or after that month. Separately, the total employee count for a salary month and structure counts an employee more than once when they have several gross CTC revisions. Each employee should count once, so payroll progress and totals are correct.

The pending-employee query joins Employees to Departments and Companies. It keeps working, active rows where SalaryStructureId is null or 0. So it answers "who has no structure assigned", not "who has not been processed for this month". An employee with a structure but no fixed earning rate details for the chosen SalaryMonthYear never shows up. Someone already processed keeps showing if their structure is empty. I will keep the joins and the Status='working' and RecordStatus=1 filters. I will drop the structure test and exclude any EmployeeId already in PRoll_EmployeeTheoriticalFixedEarningSalaryRateDetails for that SalaryMonthYear. I will also require DOR to be on or after the month. Dates use the same #yyyy-MM-dd# literal style the rest of the file uses.

The count query joins EmployeesGrossCTC to Employees and counts rows whose EffectiveFrom is on or before the month. Every CTC revision that qualifies adds a row, so an employee with a raise is counted twice or more. I will count distinct EmployeesGrossCTC.EmployeeId in a derived table instead. That is easier to read than COUNT(DISTINCT ...), which the Access-style SQL this file targets probably does not support. The derived table needs an alias.

Edge cases matter here. A null DOR fails the >= comparison, so those employees drop out of the pending list. I need to check whether DOR is always filled for working staff. The NOT IN subquery behaves badly if EmployeeId can be null in the details table, so that column also needs a look. Convert.ToDateTime throws on a malformed SalaryMonthYear, the same as before. Tests should cover these cases. An employee with two CTC rows before the month counts once. An employee with details for the month is excluded, and one with details only for another month is listed. An employee whose DOR is before the month is excluded.